The Baidu push-service binding code wraps every Context, Intent and PublicMsg argument in a redundant cast to global::Java.Lang.Object before taking its handle. The noise makes the invoker bodies harder to read. The argument marshalling should read plainly across all binding files, with no change in behaviour.

In the onReceive invoker, and in the static "a", "b" and startWork wrappers, each reference argument is marshalled as null-or-handle. The handle is taken as ((global::Java.Lang.Object) context).Handle, and the same form is used for p1 and p3. These parameters are probably already bound Java types that expose Handle directly, so the cast adds nothing. I am changing the expression to context.Handle and p1.Handle and leaving the null check in place. A null argument still reaches Java as IntPtr.Zero, which matches the existing comments about nothing being checked on the managed side. The stackalloc sizes, signature strings and the InvokeVirtualVoidMethod / InvokeVoidMethod calls do not change.

If a parameter is typed as an interface that lacks Handle, dropping the cast would fail to compile. I still need to check each parameter type, since the same edit repeats across many files. A test should confirm that the handles passed to Java are the same as before, and that null arguments still become a null JNI reference.